The game's tests decide which question file (easy, medium or hard) belongs to a question position in two places, and each place writes the rule its own way. One test compares position strings and the other compares numbers. When the difficulty bands change, the two tests can drift apart and check against the wrong file. The tests should keep this mapping in one spot so that both tests follow the same rule.

Right now the shuffle test loops over the position strings "0", "5" and "11". It picks the file by exact string equality: "0" gives lehke.ami, "5" gives stredni.ami, and anything else gives tezke.ami. The full-game test walks positions 0 through 14 as integers. There the rule is under 5 for lehke.ami, under 11 for stredni.ami, and otherwise tezke.ami. The two give the same answer for the three sampled positions, but only by coincidence. The string version would give tezke.ami for any other position, such as "3". I want one private static helper that takes an int position and returns the file name. It should use the range version, because that is what _form2_show actually does across all 15 positions.

To use it, the shuffle test's loop variable becomes an int. I pass position.ToString() to SetVar, since pozice is still stored as a string, and I call the helper where the inline string ternary used to be. The full-game loop already has an int, so it just calls the helper. The boundaries stay the same: 4 and 5, and 10 and 11. The assertions and the 15-iteration inner loop are untouched. The tests should still pass unchanged, with the correct file shown at each position.